The VC++ runtime check always looks for the x86 redistributable. When the app runs as a 64-bit process, it can report the runtime missing when the needed x64 one is installed, or report it present when only x86 is. The check should follow the running process's bitness.

VcRedistChecker reads a fixed registry path ending in Runtimes\x86 and tries to load vcruntime140.dll. The DLL load already resolves for the current process's bitness, because a 64-bit process loads the 64-bit vcruntime140.dll. The registry check does not: it always asks about the x86 redistributable. On a 64-bit process the two answers can disagree, and the registry answer is about the wrong package. The HID interop needs the runtime matching the process, so the key should pick x64 or x86 from Environment.Is64BitProcess.

That choice is made at runtime, so RuntimeKey can no longer be a const and becomes a static readonly string. Is64BitProcess fits better than Is64BitOperatingSystem because a 32-bit process on 64-bit Windows still needs x86. ARM64 processes would get x64 under this rule. That is probably acceptable for now, but it still needs a look. The header comment should drop "x86" and mention bitness.

The registry view the key is opened with also matters, since WOW64 redirection can apply to a 32-bit process. That code needs checking to make sure it is unaffected. A test should confirm that RuntimeKey ends in x64 when Is64BitProcess is true and in x86 otherwise.